Several FrontEnd test classes carry identical setup and teardown. Each creates a throwaway working folder so the data source file becomes a fresh database, and afterwards it clears the shared session state and deletes the folder. Each also has its own copy of the entity-seeding helper. When this logic needs to change, every copy has to be edited and can drift apart. It should live in one place that every test class uses.

Today OrderTests, TenderTests, InventoryJobTests and CustomerTests each implement IDisposable. Each constructor creates a uniquely named temp folder under Path.GetTempPath() and makes it the current directory, because the data source setting names a file relative to the working folder. Each Dispose restores the previous directory, nulls XtraMainForm2.mPersMgr, clears SessionViewModel.Active.Employee and LoggedIn, and deletes the folder while swallowing IOException and UnauthorizedAccessException. The only difference between copies is the folder prefix. Three of the classes also repeat the same Add body: CreateEntity, apply the setter, AddToManager, record the entity in a list.

I'll move all of this into a base class, FreshDatabaseTest, and have the test classes derive from it. Its constructor runs before a subclass constructor, so InventoryJobTests can still build its PersistenceManager inside the fresh folder. The base class also gets a shared Add(pm, list, set), and each class keeps a thin Add wrapper so the call sites stay unchanged. Each class passes its own seed list, so the subclasses keep owning their seeded entities. The tests should still pass as before, each with its own database, and the shared session state should be cleared after every test.